When the band's data level is not "APITerminalwiseBrokerCompensation", the account number label stays blank. The ACCT_NUMBER binding never reaches the label in that branch. The label should show the terminal-wise account number for every layout. It also must not pile up duplicate bindings when the code runs more than once.

Right now the method picks a binding based on Band_DataLevel. In the APITerminalwiseBrokerCompensation case it adds a currency-formatted "Text" binding to Terminalwise.ACCT_NUMBER on lblAcctNo. In the other case it adds the unformatted binding to the report itself, casting this to XRControl, instead of to the label. So lblAcctNo never gets its text in that layout, and the report picks up a stray "Text" binding. The fix is to point the else branch at lblAcctNo as well. I keep the format difference between the two branches as it is.

There's a second problem. This code probably runs each time the report prepares, for example on re-render or when parameters change. AddRange then stacks another "Text" binding on lblAcctNo. So I clear lblAcctNo.DataBindings before either branch adds its binding. A test should render under both data levels and check that the label shows ACCT_NUMBER with the right formatting. It should also confirm that running this code twice still leaves exactly one binding on the label.